In ShowHide, the flag that records whether any menu is open is called `b`, which says nothing about its meaning. It should get a descriptive name so the Update logic reads clearly. This matches the renaming of vague locals elsewhere in the project, and behaviour must not change.

Every frame, Update resets `b` to false. It then loops over the `menu` array and sets `b` to true if any entry is activeSelf. When `b` is true, it turns on `btn1` and `btn2`, checking activeSelf first so that SetActive is not called every frame. The only readability aid on the field itself is the Russian comment beside it. I'm renaming the field to `isMenuOpen`, because that states exactly what the loop computes and reads naturally in the `if`. Inlining the check, for example with a helper that returns early, would restructure the code. The goal here is only clarity, so I'm keeping the structure.

The rename has to cover all three uses shown: the reset, the assignment inside the loop and the condition. The else branch probably doesn't use the field, but I still need to check the rest of the file. Since the field is private, nothing outside the class can reference it. There is no behaviour to test beyond confirming that the buttons still appear when any menu is active and stay hidden when none are, or when the list is empty.